Adding a record at a chosen position only works for the root table, through the data source manager's indexed add. A child table row offers no matching way to insert a new record at an index in its own list, so callers working with child bands cannot do the same thing. We want a child table row to insert a new record at a given position and hand back the row that ends up representing it, the same way the root path does. Separately, this file still calls row-collection, data-holder and row-change members by their old names and needs to follow the new ones.

Today the table row reaches its underlying list in two ways. It asks the parent data row's holder for its table list, or it uses its own `baseList`. It commits or cancels pending new rows through `EndEditNew` and `CancelEditNew`. It reloads children with `BeginRetrieving`, `AddRetrievedRow` and `EndRetrieving`. It raises changes with `NotifyRowChange` and sets each data row's position by assigning `DataRowIndex`. The neighbouring classes are moving to other names for these members. There, the collection uses `BeginLoad`, `EndLoad` and `ReSynchronizeRows`, and rows use `RaiseRowChange`. So this file has to follow: `GetTableListRow`, `AddNewCommit`, `CancelNewRow`, `GetDataRowsCore` on the root row, and `SetRecordPosition` for the record index. The calls keep their arguments and their order, so the behaviour of these paths should stay as it is, as long as the renamed members do the same work. Whether they really do still needs a look in the classes that define them.

The missing feature is the bigger point. `DataSourceManager.AddItem(int)` takes the root row's `NewRow`, begins an edit, grabs `newRow`, sets default values, ends the edit at the index and then finds the resulting data row. Nothing equivalent exists per table row. Because of that, a child band cannot insert at a position without going through the manager, and the manager only knows about the root.

I could make the manager's method take a table row as a parameter. The simpler fit is a small method on the table row itself that repeats the same sequence against its own `NewRow`. It calls `BeginEdit`, keeps the `newRow` object, calls `EndEdit(index)` and then looks the object up with `DataSourceManager.FindDataRow`. Returning the found row keeps callers from having to track the raw list item. Unlike the manager path, this version does not apply default values. That is a difference callers should know about. I leave it as is rather than reach into the manager's defaults logic from here.

On edge cases, `FindDataRow` can probably return null if the committed item is filtered out or ends up under a different parent. Callers must cope with that, so I return `JanusRow` rather than casting it to a data row. `EndEdit(index)` decides what happens to the index, whether it is out of range or points at a list that is sorted. I do not add range checks of my own. The commit for a child table goes through the parent's holder list and not through `baseList`, as the existing EndEdit path already does, so the new method inherits that routing.

I also add an `IsRoot` flag next to `IgnoreTableHasFilterWhenLoading`. Nothing in this file reads it yet. Where it is set and read probably needs a look in the root-row and manager code. In the manager, the old rows are now disposed before the data source is replaced, so the new list's items are not synchronized into rows built on the old one. That change lives there and does not touch this file's logic.

A test should insert into a child table at a middle index and check two things. The new item must sit at that position in the parent's list, and the returned row must wrap that item. Another test should cover a root-level table row. Regression checks should confirm that committing and cancelling new rows, reloading children from `baseList` and record positions after a reload all behave as before the renames.